Forms across the project refer to form states and target servers under inconsistent names, such as create/NEW/nuevo/inserted for creation and nube/sam/sam3/_core for servers. The purchase-transaction form should use the unified state and server names so it compiles against the consolidated enums and behaves like the other forms.

Today Transacc_Crear sets m_estado to e_estado.create and fetches sri_trans_compras_get through Api_Get with e_servidor.nube. The other forms are moving to one naming scheme: creation is e_estado.e_estado_crear, browsing is e_estado.e_estado_none, and servers are e_servidor.local. Once the old members disappear from the enums, this form no longer builds. I could keep aliases inside the enums, but that would preserve the very inconsistency being cleaned up. So I switch the state to e_estado_crear. For the server, I map nube to central rather than local, since nube seems to mean the remote or central service. That mapping is my inference and needs confirming.

Any other place in this file that compares against the old state names probably needs the same rename, for example checks before a save or print. I still need to review those. A test should confirm that creating a transaction leaves the form in e_estado_crear and that the compras lookup goes to the central server.